Toggling the sensor panel or the info panel while its slide is still running leaves two slides fighting each other, so the panel can end up in the wrong place. A second press mid-slide should reverse the panel from wherever it is. Calling the info panel back mid-slide should bring it home with its button still hidden.

Right now Button_DinoSensor in UIDinoSensor flips isSensoring and starts Enable_Sensor or Disable_Sensor without stopping the one already running. Its own comment admits the two run concurrently. UIInfoCtrl is guarded by isInfoOn, but Set_Enable and Set_Disable still start a new slide without stopping the opposite one. Each slide steps anchoredPosition a little every tick, so an unfinished slide keeps pulling against the new one. I'll have each class keep the CoroutineHandle of its current slide and kill it before starting the next. The new slide then begins from the current position instead of competing. That comment in Enable_Sensor goes away. I'm keeping the static flags rather than gating on whether a coroutine is alive, because the flags still stop repeated calls in the same direction.

The tests in PanelTests should cover a reversal partway through. For the sensor: press, tick 0.2, press again, tick 0.6, and the panel should be back at Vector2.zero. For the info panel: disable, tick 0.5, enable, tick 0.6. It should land at zero, and Btn_Info should stay inactive, since Set_Enable hides it at once and the killed disable slide must not show it again.